When a game event node has Wait Between turned off and the event it starts ends at once, the machine running the schematic never ends. The event that started that machine then stalls. The machine should finish, and the calling event should carry on.

With waitBetween off, the node calls Continue(schematic) first. Only afterwards does it register itself through AddLockNode and hand on with NodeFinished(this.next). The release of that lock happens in CheckEnd. If the started event finishes right away, which is probably what happens inside Continue for an event that only copies a variable, CheckEnd runs before any lock exists. Nothing is released. The lock is then added and never cleared, so the schematic keeps waiting and the machine step never passes to its next step. The fix is to add the lock before calling Continue, so an immediate end always finds and releases it. Calling NodeFinished still stays after Continue. I'd rather fix the ordering than special-case "already ended" inside CheckEnd, because the ordering is the actual cause.

The test needs a machine step whose schematic holds an event node with waitBetween false. The inner event should end immediately by copying "k" into "inner". A following step then copies "k" into "after". After a few frames, both variables must read "done". That proves the inner event ran, the machine ended, and the outer event continued.